In the projects filter's chip spacing decoration, the local that holds the 10dp gap in pixels is called `displayMetrics`. It is an int spacing value, not a DisplayMetrics object, so the code misleads readers. It should be renamed so it says what it holds, with no change in behaviour.

The item decoration turns 10dp into pixels with TypedValue.ApplyDimension, using parent.Context.Resources.DisplayMetrics. It stores the result in an int called `displayMetrics` and assigns it to outRect.Right and outRect.Bottom. The name collides with the real DisplayMetrics property used on the same line, so a reader can easily take the int for the metrics object. The fix is a rename to something like `spacingPx`, which states both what the value is and its unit. I considered a field or a dimension resource, but that would go beyond a naming cleanup.

Nothing else changes. The 10f dip value, the cast to int, and the right-and-bottom-only gaps all stay as they are, so the layout should be unchanged. The variable is local, so no other code refers to it. In the filter view's SetState, a local `checkbox` also sits next to the `checkBox` field, and I am renaming it to `drawableId` in the same pass. No new test is needed. Existing layout behaviour should simply be unaffected.